A local variable in the numbering helper's number-formatting branch is misspelled as "suppresion". It makes the code harder to read and search. Please correct the spelling to "suppression" without changing any numbering output.

In the branch that formats numeric values, a local char named suppresionSymbol starts as '0'. It becomes '#' when userConfig.IsTailingZeroSupressionNeeded is set. The code then builds the format "0." followed by rank copies of that symbol, where rank is the larger of stepDecimalRank and decimalRank. The only problem is the misspelled local name. I am renaming it to suppressionSymbol at its declaration, its reassignment and its use in the format string, and I am leaving the logic untouched.

The config property IsTailingZeroSupressionNeeded has the same kind of misspelling, but it is probably public and bound to settings or the UI elsewhere. Renaming it would reach past this method, so I am keeping it out of this local cleanup. Behaviour does not change. The example in the code comment, start 1.5 with step 0.25 giving "1.50" by default and "1.5" with suppression, should still hold as it is.